The shop, team and popup classes are moving to one consistent set of method names. Product lookups by card, product ID or resource now go through a single `GetProduct` call, and prefab and popup setup methods get clearer names. The team selection form still uses the old names, so it will not build against the updated classes. It needs to be brought in line while behaving exactly as before: it should list only teams whose product exists in the shop and open the same small team description.

Today SelectTeamForm loops over TeamsConfig.Instance.configs and skips any team for which ShopController.Instance.IsAvailableProd(buyInventoryResource) is false. It instantiates a FreeTeamPrefab for each remaining team and calls Init on it. Then it repeats the same availability check to count availableTeamCount. The info panel creates a TeamDescriptionPopup and calls Init(config, false). ShopController is folding its separate lookup helpers into GetProduct overloads. The other callers show this: GetProductByCardId, GetProductByProductID and, here, IsAvailableProd all move to GetProduct. FreeTeamPrefab's setup becomes InitTeam, and TeamDescriptionPopup's becomes SetConfig. So this form has to follow.

I'll express "available" as GetProduct(resource) returning non-null. That is probably what IsAvailableProd checked, but I still need to look at the new GetProduct overload for resources. I want to confirm that it returns null for an unknown product and does not also filter by status. I'm not adding a new boolean helper back to ShopController, because the point is one lookup entry point. A null comparison keeps the call sites uniform with MissionPacksScreen and CraftCardPrefab.

The second check, the one that increments availableTeamCount, has to use exactly the same test as the skip condition. Otherwise the grid centring, which is based on that count, would drift from the number of objects actually created. The SetConfig call keeps the false flag unchanged. A test should pin down two things. The number of team entries and availableTeamCount should both equal the number of configs whose product lookup is non-null. Opening a team's info should still build the description popup with that config.